The private helper in FunctionContainer that hooks a function unit up to the red-point (notification badge) system has a misspelled name, "regiestRedPoint". The misspelling makes the method harder to find when searching and looks careless. It should be spelled correctly, and its call sites should follow. Behaviour must stay exactly the same.

FunctionContainer has a private method, regiestRedPoint, that takes a FunctionUnit, reads its fcfg, and asks RedPointManager to register a function node tied to the button's hint. It is called in two places. One is the loop that builds units from myfunctiongroup.functionlist, which collects the returned RedPointNode into a list. The other is the single-unit path keyed by fid, which ignores the return value. I am renaming the method to registerRedPoint and updating both calls. Because the method is private, no other class can call it, so those two calls are the only ones to fix. The compiler will catch any I miss.

RedPointManager.regiestFuncNode has the same misspelling. I am leaving it alone here because it belongs to another class and renaming it would widen the change to code outside this file. That can be a separate cleanup. Nothing about the logic, parameters or return type changes, so no new test is needed. It is enough that the project builds and that red points still show on function buttons.